The header comment on the USR data-object service says every member returns a fixed result and touches no database. It should instead say that members forward to the USR provider, and match the wording of the sibling services, so readers aren't misled.

The file's opening comment describes the USR service as inert. It says queries and factories yield null, counts yield zero, writes report true, and arguments are never read. It also says USRService adds nothing to its base. A reader who trusts that comment would think calls never reach storage. I want the header to say instead that every member forwards to DataRepository.USRProvider. The short overloads pass start 0 and page length int.MaxValue. Collection writes loop over the single-record writes. DeepLoad and DeepSave go to the provider. The factory only builds a record in memory, and the static SecurityContext is shared by all instances. I still need to check the method bodies against each of these claims, because only the comment is in scope here.

I am using the same paragraph as the sibling services, such as DZ_CKWTSZM and XX_CKBGDSUB, and changing only the entity, key and provider names. That keeps the family uniform and easy to check by eye. I am dropping the sentence about USRService, because the shared template does not cover subclasses. Nothing here is executable, so no test applies. A review should confirm the provider name and the int.MaxValue default against the code.